The client's search screen fails to read results from the server's song search. Each returned record, whether a "value:Attribute" or a "name:Song:index" entry, is sent without the trailing '@' that the remote client uses to find the end of a record, so entries come through wrong. Each result should arrive closed by '@', so that searching works from the remote.

Today GetSongsBySearch hands back whatever the library's GetSongsBySearch returns, unchanged, the same way its neighbours such as GetSongsWithGenre and NoOfSongsBySearch do. The records come in two shapes, "value:Attribute" and "name:Song:index", and the remote stops reading a record at an '@'. These records carry no closing '@', so the client cannot tell where one ends. I want to fix this at the service boundary, because that is where the wire format is defined. Changing the library method could affect other callers, and I have not checked whether it has any. I am putting a doc comment on the method so the terminator does not get dropped again.

The wrapper has to cope with the library returning a null array, which I treat as an empty array, and with null entries inside it, which I pass through as null rather than turning into "@". I use Array.ConvertAll so the order and count stay the same. I still need to check how the client parses these results. A test should run a search and check that every record ends in exactly one '@'.